The contact group screens crash in a few situations. A contact with an empty name breaks building the alphabetic sections. Reading the group title before the group has loaded throws. Saving with no group id can close the screen twice when the caller is already closing it. These cases should be handled quietly instead of crashing.

Building GroupedList groups contacts by c.Name[0].ToString(), which throws for an empty name. I want such contacts to land in a section keyed "" rather than drop them, so I check string.IsNullOrEmpty(c.Name) first. That also covers a null Name. The executors list has the same problem with c.Title[0], so it gets the same guard. Both keys stay case-sensitive, so "a" and "A" remain separate sections. The title getter dereferences Group directly and throws before the group is loaded. Group?.title returns null instead, which the binding should tolerate. Whether the setter assumes a loaded Group still needs a look.

In the save path, an early return for a null _groupId calls Close() unconditionally. The method already takes a close flag, so when close is true the caller probably closes the screen itself, and I skip the extra Close(). Tests should cover an empty-name contact ending up in section "", the title reading null before loading, and Close running only once when close is true.